The mini-game tests cover only the main flows. Several behaviours could break without any test failing. Re-entering gold catching should drop only the new round's items. Match-3 should ignore clicks while a failed swap animates back. The rhythm judger should shrink on press and recover on release. A rhythm reset should clear on-screen notes, and a positive end offset should delay the finish. A drum roll's offset end should govern its release judgement. The racing tire sequence, when played once, should hold its last frame. Team1 should be yellow. The racing win test should also follow the real barrier layout instead of staying in the left lane throughout.

The existing tests drive each mini-game through `run.Do` commands such as "wait", "click", "key" and "show", then assert on the text the scene dumps. `At` opens a game by id, and `Next` reads `MovieClipID` from the save file. That approach is enough for "does a panel appear". It cannot check a tile's position, a transform's scale, or a field like `musicEndOffset` that should be changed before time advances. Several of the behaviours I want to pin need that kind of access.

So I'm adding a few small reflection helpers to the test class. `Get` follows a dotted path such as "transform.localScale.x". For each segment it climbs `BaseType` until it finds a field or property, public or not, which covers private serialized fields declared on a base class. `F` converts the result to a float. `Find` calls `UnityEngine.Object.FindObjectOfType<T>` through `run.Type`, because the live instances are probably reachable only that way. I'd rather not add test hooks to the game code. Reflection is ugly, but it keeps the game code untouched. If a path is misspelled, the climb reaches a null type and throws, and for a test that failure is acceptable.

For match-3 I read `gridStartTrans` to get the origin. I swap tiles (0,0) and (1,0), which make no match. During the swap-back, at 0.32 s, I click the tile nearing (1,0) and then (2,0). The score must stay "Score: 0", and every tile in `grid` must sit at its cell: origin plus 100 per index, split as i/6 and i%6, within a precision of 1. That 6-wide split assumes the grid is a 2D array with the second dimension of 6, so I should confirm its shape. For gold catching, I count "FallObjectItem" after 5 s. Then I leave, re-enter and dismiss the tip, and require the same count. That catches items left over from the first round.

The rhythm tests rest on the chart described in the file: the song lasts 3 s and the drum roll runs 1.9 to 2.3. With `musicEndOffset` set to 0.5, "finishPanel" must be absent at 3.3 s and present 0.4 s later. For the drum roll, I set `endOffset` on the `ComboNote` to (-120, 0), which is 0.2 s at speed 600. A release at 2.1 s should then be judged on time, giving the "<sprite=5><sprite=0><sprite=0>" result. The judger test asks only that the scale falls below 0.9 while Space is held and returns to 1 within two decimals after release. The reset test calls `Reset` on `MusicGameMgr` and expects no "TapNote(Clone)" left.

For racing, I call `RefreshSprites` on `SequenceLoop` with the tires sequence, 3 frames, and looping off. After a second, the image's sprite must be the same object as `frames[2]`. The win test currently waits 74 s in the left lane. That doesn't match the course: barrier types alternate after three of a kind, so the right lane is clear past the left lane's first barrier. I'm changing it to wait 29.5 s, press D twice, and wait 45 s, then look for "Great job!". The total time stays about the same.

Finally, `TeamTools.GetColorByTeamEnum(TeamEnum.Team1)` is compared directly to `Color.yellow`, since those types are referenced at compile time. Every wait is chosen to fall between the events it separates, so the tests don't depend on frame timing.